Event tuning values are hard-coded as bare numbers all over the event logic: the morale cap, the money cap, goods and medical-crew support amounts, the morale changes for each event, and the numeric star IDs used to look up stars. Balancing the game means hunting for literals, and the money cap is repeated elsewhere with the same value. The aerobics event also passes an event ID where its morale bonus belongs, so its reward follows an unrelated number. Each value should have one named, shared home, and current gameplay should stay the same apart from that fix.

Right now the event code is full of literals. Community morale is clamped with Mathf.Min against 100. Tax income clamps money against 999999999. Goods support passes 200000 and medical-crew support passes 20. Rotten meat passes 0.5f and 5, bump-into-star passes 20, ask-for-goods passes 5, riot passes 20 plus a random ratio, and hair cut passes 30. The star lookups call GetStarData(1) for the aerobics event and GetStarData(3) for the hair-cut event. Nothing records what these numbers mean. Some comments explain them, but the comments are easy to let go stale.

One of them already has. The ask-for-goods comment says the 5 means a loss of 5 morale. The intro text in CommunityEventData, under ID_ASK_FOR_GOODS, shows that number as "民心+{1}" on option 1, which is a gain. A worse problem sits in GenerateAerobicsEvent: its morale argument is ID_RIOT, which is an event identifier. The intro switch maps ID_RIOT to what used to be case 10, so the aerobics bonus is probably 10 only by accident. It would change silently if event IDs were ever renumbered. I want a dedicated value there.

I'll move these values into the shared Constant class rather than private consts in this file. The money cap also appears in GameUI's ad-reward handler with the same 999999999 literal. Other files are being moved onto Constant for speeds, modes, confirm keys and texts, so one central place matches that direction and keeps the caps consistent everywhere. The star IDs belong on StarData as named IDs, because they identify specific stars rather than tune the balance. Event-internal values like the riot's Random.Range(0.3f, 1f) can stay inline for now.

The new constants have to hold exactly the old values: morale cap 100, money cap 999999999, goods support 200000, medical-crew support 20, rotten meat 0.5 and 5, bump-into-star 20, ask-for-goods 5, riot 20, hair cut 30. The star IDs must be 1 and 3. That way only the aerobics argument actually changes, and I still need to choose its intended value, probably 10 to keep current behavior. Types matter because args is an object array and GetIntro unboxes. The rotten-meat intro casts ((float)args[0]), so the ratio constant must be a float. A double would throw at runtime. The morale values must stay ints, because ApplyEffect code probably casts them back the same way. I still need to check each unboxing site against the types I choose. Constants used in switch statements elsewhere, such as the speed cases, need to be const, not static readonly.

I'll drop the wrong "减少5点民心" comment on ask-for-goods instead of carrying it forward. The rotten-meat comment still matches its values, so it can stay. Nothing else in the generator logic changes: the conditions, the lock-state check, the starData == null early returns and the Min clamps all stay. Only the operands become named values.

A test should generate each event and check the boxed arg values and their runtime types, especially that the rotten-meat ratio unboxes as a float. It should confirm that morale clamps at the cap when a large addMorale is applied to a LOCKING or LOCKED community, and that tax income never pushes money past the money cap. It should also check that the aerobics morale argument is the tuning value rather than ID_RIOT, and that the aerobics and hair-cut events still find their intended stars.